When a network adapter starts while the locator's receive thread is recovering from a WSACancelBlockingCall, both paths tear down and rebuild the UDP client at once. This can leave a second client bound to the server port, or fail on a client the other path has just closed. The rebuild should happen cleanly, once at a time, so the locator keeps receiving after network changes.

Two places rebuild the UDP client. The receive thread's catch handler does it when it sees a WSACancelBlockingCall, and the network-change handler does it when an adapter reports NetworkAdapterStatus.Started. Both call CleanupUdpClient, then InitializeUdpClient, then set eventOnNetworkAddressChange. Nothing coordinates the two paths, and they run on different threads. So their steps can interleave. One path can initialize a new client while the other is still cleaning up the old one, or both can initialize, which leaves an extra client bound to the port. Worse, a cleanup can run against a client the other thread has just disposed.

I'll add one private readonly lock object and wrap the whole cleanup–initialize–signal sequence in it at both sites. That makes each rebuild atomic with respect to the other. Locking on the client itself won't work, because the client is the thing being replaced. Even with the lock, a rebuild can close a client whose teardown is still in progress elsewhere. Dropping multicast membership on a closed client then throws ObjectDisposedException. So the multicast wrapper's DropMulticastGroup should swallow that exception, since a closed client has already left every group. I still need to check that nothing inside CleanupUdpClient or InitializeUdpClient waits on the receive thread, because that could deadlock under the lock. A test should fire both triggers concurrently and assert that exactly one client is bound afterward and that receiving resumes.